Every catch block in the business classes still wraps its exception with the old error-wrapping helper, VSTLError. Elsewhere the project has moved to the renamed wrapper, LANVOVEXError. The pension master class is one of the classes still on the old name, and so are client master, vault master, security details and probably others. Errors should be wrapped through LANVOVEXError everywhere, with the same method name and module name passed as today. That keeps exception reporting consistent and lets the old helper be retired without breaking builds. Behaviour should not otherwise change.

In bPensionMaster each public and internal method follows the same shape: do the work in a Try block, and in the Catch throw the result of VSTLError(ex, "MethodName", gModuleName). The helper takes the original exception, the name of the method that raised it, and the module constant, and returns something that can be thrown. Several methods also have Finally blocks that set objects to Nothing, such as PensionMaster, oHistory, oAccount, oBranch and oPensionMaster. Those are not my concern here.

What I want is for every one of these call sites to go through LANVOVEXError instead. The sibling classes bDPClientMaster, bVaultMaster and bSecurityDetails are getting the same treatment. bSecurityDetails also has a doc comment on gModuleName that names the helper, so that comment has to follow the rename too. LANVOVEXError has to accept the same three arguments in the same order and return an exception. Otherwise "Throw LANVOVEXError(...)" won't compile. I still need to look at BusinessCommon, or wherever the helper lives, to confirm the signature. I could instead keep VSTLError as a thin alias that forwards to the new one and leave the call sites alone. But the intent is to stop referring to the old name, and a forwarding shim would keep it alive indefinitely. So I'll edit the call sites directly.

I'll keep the method-name strings exactly as they are, including the ones that are already misleading. In this class the catch in the GetList-style method that calls PensionMaster.GetList(BranchCode) passes "GetRecord", and bVaultMaster and bDPClientMaster have similar cases. Fixing those labels is a separate concern. Mixing it in would make this change harder to review as a pure rename. Both FillProperties overloads and both FillRs overloads also share labels, and that stays as it is.

Edge cases are few because nothing about control flow changes. The Catch blocks still rethrow and the Finally blocks still run. In pieces like IsValid, Pass and Reject, the Finally clauses release oAccount, oBranch, PensionMaster and oHistory. I need to make sure I don't touch those lines while editing the neighbouring catch. The functions that return inside the Try, such as CheckDuplicate, GetAutoNo and GetPPONo, keep that structure.

Beyond this file, I should search the whole solution for any remaining VSTLError references. That includes data-layer classes and any UI code that might call the helper or check for the exception type it produces. Only once nothing references it can the old definition be removed. If any caller catches a specific exception type produced by the old helper, I need to confirm the new helper produces a compatible one.

For testing, a useful check forces a failure in one of these methods. FillProperties called with no rows in rsMain is one way, and a data class that throws from GetList is another. The test should assert that the thrown exception is what LANVOVEXError produces and that it carries the method name and gModuleName passed to it. A build-level check that VSTLError no longer appears anywhere would catch stragglers.